The plugin connector still sends its bus messages under the old naming scheme: "EventBus.Plugins" namespace and "Event.Plugins.Message.*" event names, on the Galnoto message base. The hub now expects the new plugin-bus names, so requests such as fetching a plugin's connection parameters go unmatched. Messages need the new names.

GetConnectionParamsRequestMessage derives from GalnotoWebSocketMessage<Guid>. It carries the plugin id as its payload and sets Event to "Event.Plugins.Message.GetDeviceConfigurationRequest" and NameSpace to "EventBus.Plugins". It also gives each instance a new ObjectId so the reply can be correlated. The hub's event bus now routes on "events.bus.plugin" and short camelCase event names, so this request no longer reaches a handler. I am moving it onto YouviWebSocketMessage<Guid> and using "getConnectionParamsRequest" in "events.bus.plugin". The payload and the fresh ObjectId per request stay unchanged.

This is one of many message classes I am renaming in the same sweep, including FetchCityName, the device create/update/remove responses, connect/disconnect/authorize responses, ConnectionChanged and NewToken. They all have to switch together, or the hub will see a mix of schemes. Any incoming-message dispatch that matches on the old strings probably needs the same update. A test should check that each message serialises with the new namespace and event name, and that requests still get a distinct ObjectId.